The warehouse document editing form has no proper way to show a document's line items. The user needs to see each item in a readable grid: its position number, article code and name, unit of measure, kind of stock, warehouse position, package and pack quantities, quantity, price, and amounts in the base currency and in both configured currencies. Internal IDs should stay hidden. The position column should appear only when the warehouse uses positions. Quantities and amounts need consistent decimal formatting, and prices need more decimal places. Without this, users cannot check what a document contains before they write it.

The form holds the document in `rec`, and its details are in `rec.SklDokDet`. Each detail row refers to its article and position only by foreign keys, `IDRoba` and `IDSklPoz`, and carries code values such as `VRSTA`. I need to turn these into display values for the `gc`/`gv` grid. I don't want a join per row or a lazy navigation lookup. Instead I collect the distinct article IDs and the distinct position IDs and load the matching `Roba` and `SklPoz` rows in one query each from `ctxRead`, into dictionaries. The details can be unsaved in-memory rows, and a server-mode LINQ source like the one the inventory screen uses would not see them. That is why I project from the in-memory collection, ordered by `RB`, into an anonymous type. The unit of measure and kind names come from `Cfg.Instance.Cache.GetOzn`, as elsewhere in the module.

The dictionary indexing assumes every detail references an existing article and position. A missing ID would throw a KeyNotFoundException. The editing flow probably guarantees valid references, but I still need to confirm that. The ID columns (`IDRoba`, `IDVrsta`, `IDPoz`) stay in the projection so handlers can read them, but they are hidden. The visibility of `Pozicija` follows the form's existing `HasPozicije()`. Captions use Croatian labels, and the currency amount captions append `Cfg.Instance.PrimValName` and `SecValName`. `DevEx.SetDecFormat` applies the default format to the quantity and amount columns and "N4" to `Cijena`. After that I refresh the data source.

I still need to call this method wherever details change: on load, after adding or deleting a row, and after a price edit. I have to check those call sites. A test should cover a document with several rows, checking their order by `RB`, the resolved article and position names, the hidden ID columns, and that the position column's visibility matches the warehouse setting.